The bowling scene builds its own ad manager with only a result interstitial, and that manager differs from the one the boot scene keeps across scenes. It lacks the menu banner target and the SDK setup. The bowling scene should use the same ad manager setup as the home scene, so results show ads the way the real boot scene configures them.

Right now the bowling setup adds an AdMobManager at "/AdMobManager" and gives it one AdMobData entry. That entry is the result interstitial with impressions on and a placeholder nend spot ID of "1". Then it activates the object. It never sets nendAdBanner, has no menu target, and never runs the boot scene's ad SDK setup. It is a second, partial copy of what HomeScene.AdMob() is meant to represent. HomeScene.AdMob() now carries both targets, the menu's i-mobile banner and the result's nend interstitial, and also calls PreLoginManager.AdSettings. So the bowling scene should just call it rather than keep its own drifting copy.

The one thing to check is placement. The old object sat at the root path "/AdMobManager". HomeScene.AdMob creates a root object named "AdMobManager", which probably resolves the same way for anything looking it up by path. It also creates a PreLoginManager object, so I should make sure nothing in the bowling setup already adds one. A test should confirm the result interstitial still fires on every third result.